When the `stop` or `flares` operand evaluates to a stream of alternatives, the evaluator branches over the wrong stream. It passes the unresolved stream along as a plain value, so those cases give wrong or missing results. Each alternative of that operand should be tried against `arg`.

In the branches for cases 2 and 4, the stream path builds its result by calling `res.flatmap` with a `GenericInternalFunction` that re-enters the same case. That function captures `stop` (or `flares`) as its saved argument. So the continuation runs once per element of `res`, and the `stop`/`flares` operand reaches it as a whole object rather than as one resolved value. Elsewhere in these branches an empty stream short-circuits to `KStream.theEmptyStream`. I read that as meaning `stop` and `flares` are probably the operands that may still be streams here. If so, they are what must be enumerated, with `arg` held fixed.

I will swap the roles so that `stop.flatmap` (and `flares.flatmap`) drives the iteration and `arg` is the captured object. This matches how re-entry with a captured argument probably expects one concrete value per call. An empty operand stream should then naturally yield an empty result. Cases 2 and 4 share this pattern. The other cases, such as 6, still need a look for the same inversion. A test should feed a multi-valued stream as `stop` and as `flares`, and check that each value is combined with `arg` in stream order.